Databases created with the old presets still have the utility-bill rule R02 carrying the reduced 8% (軽) tax override. Utilities are taxed at the standard rate, so these receipts get the wrong rate. On startup, such stored presets should be brought to the current 10% preset, and user-edited rules should stay as they are.

The migration in AccountingDbContext treats a rule as a legacy preset only in two cases. One is when its KeywordPattern still contains '|'. The other is when R13, R14, R15 or R18 still has TaxRateOverride "10%". Any other rule is left alone, so user edits survive. An R02 saved with "8%軽" and a modern keyword pattern matches neither case, so the reduced rate stays in place. I'll add a third case: RuleKey "R02" with TaxRateOverride exactly "8%軽". This fits the existing approach of matching one key plus one known stale value. It is narrower than rewriting R02 without a check, and it keeps any deliberate user value other than "8%軽".

For the test, I'll extend the existing upgrade test in DataLayerTests. Its raw SQL already rolls the schema back, and I'll also set R02 to "8%軽" with the old TaxClass. After a restart, every R02 row should read "10%". The existing client count and custom-setting checks stay as they are.